Saving a new payment job twice in a row creates a duplicate. The first save inserts it, but the in-memory job still counts as new, so the next save inserts again. After the first save, the job should be treated as the stored record so later saves update it.

When IsNew is true, Save calls adapter.Insert with the property values and returns. It never touches mRow or IsNew, so the object still looks unsaved. A second Save takes the insert branch again and writes a second STPAYJOB row. Even if the flag were flipped, adapter.Update(mRow) would have nothing to act on, because mRow is detached and carries no id. Clearing IsNew alone is not enough.

I plan to use the id that Insert returns. Probably that needs the adapter's insert to return the new identity rather than an affected-row count, and the other files likely cover that, but I still need to check. I fetch the stored row with GetDataById(id), copy its ItemArray into mRow, add mRow to its table, call AcceptChanges and set IsNew to false. Reloading means values set by the database, such as the id and the column passed as null, are picked up. I still need to confirm that mRow.Table is set and that the row is detached at this point, or Rows.Add will throw. A test should save a new job twice and confirm there is a single record, holding the second save's changes.